Jump presses on the player are sometimes ignored. The jump check runs inside the physics step, but a button press only registers for the single frame it happens in. When that frame runs no physics step, the press is lost. Every press made while grounded should produce a jump on the next step. A press made in mid-air should not be saved for landing. A press made while the game is paused should do nothing.

Right now FixedUpdate reads Input.GetButtonDown("Jump") directly, inside the grounded branch, and sets moveDirection.y to jumpSpeed. GetButtonDown is true only during the rendered frame in which the press happens. Physics steps run on their own clock, so some frames run no step at all, and a press in such a frame is never seen. The fix is to catch the press in Update, which runs every frame, and keep it in a jump field until the next FixedUpdate uses it. I'd rather buffer one flag than poll input differently inside the physics step, because the step cannot observe frames it doesn't run in.

FixedUpdate should clear the flag every step, whether or not the body is grounded. Otherwise a mid-air press would sit there and fire on landing. While Time.timeScale is 0, no steps run, so a press made then would stay buffered and fire on resume. Update should only record presses when timeScale is above 0. The existing jump-arc test now needs to call Update before each step. A new test should pin down two things: a press made while paused does not move the player, and a press followed by an Update with no step still jumps, with the first rise equal to (8 − 20·0.02)·0.02.